When several document rows lack a RECNO, they all get 0. The RECNO lookup in GetDocumentRow then cannot tell them apart and resolves every one of them to the same row. Each row without a RECNO should get its own distinct number, so that each row can be found again.

The loop over iDoctable currently sets RECNO to 0 on every document row where GetValue("RECNO") is null. The comment says this is so the RECNO lookup in GetDocumentRow can find them. With two or more such rows, though, they share the value 0, so the lookup probably returns only the first match. Edits meant for later rows would then land on the wrong row. A row that already has RECNO 0 collides as well.

I first scan all rows for the highest existing RECNO and start numbering at one above it, so new numbers never clash with existing ones. I use Convert.ToInt32 because the stored value's type is unclear. DataSet rows still without RECNO keep getting 0 further down, and the comment should say so. Whether those DataSet rows still line up with their document rows needs a look. A test should cover several RECNO-less rows mixed with existing values and check that every assigned RECNO is unique and that each row is found by GetDocumentRow.